When two immunity windows on a player overlap, the shorter one ends immunity too early, even though the longer one is still running. Immunity should last until the last overlapping window expires, so that stacked invulnerability from different sources is not cut short.

Today ImmuneCounterCoroutine sets m_Immune to true, waits the given time, and then sets it to false without checking anything else. If two coroutines run at once, the first to finish clears the flag while the other is still waiting. The doc comment on the method even describes this as the current behaviour. The cause is that one bool cannot record how many windows are active. I'll add an int field, m_ImmuneCount, next to m_Immune. Each coroutine increments it on entry and decrements it on exit, and m_Immune becomes true only while the count is above zero.

Another fix would be to stop the earlier coroutine and keep only the longest deadline. That needs coroutine handles and bookkeeping, and a counter is simpler. Other code that writes m_Immune directly could make the flag and the count disagree, so those writers still need a look. A test should overlap a short window with a long one and check that the player is still immune after the short one ends and is not immune after the long one ends.